The log viewer's grid handlers identify columns by hard-coded positions: the timestamp at 2, the level at 1, the message at 5, and "anything past 8" as the end of the tooltip range. If a column is added, removed or reordered, the level icon, the filter keys, search highlighting, tooltips and auto-width land on the wrong column. This breaks silently, with no compile error. I want these behaviours tied to the actual columns, whatever their position. Separately, the font menu's dialog cleanup is written out by hand and should read in the normal idiomatic way.

Today the grid's event handlers compare `e.ColIndex` or `e.ColumnIndex` against literals. The filter-contents handler keys the timestamp column by the raw `entrySafe.timestamp` when the index is 2, and every other column dedupes by text. Cell painting treats index 1 as the level column and picks an icon from `entrySafe.level`. It also restricts search-hit highlighting to index 5, the message column. The tooltip handler bails out when the column index exceeds 8. The tooltip width check subtracts the icon width for index 1. The auto-size code adds `RowTemplate.Height` to the width for index 1.

The problem is that these numbers duplicate knowledge that lives in the column objects themselves. The class already holds field references such as `timestampColumn`, `levelColumn`, `messageColumn` and `ndcColumn`, and each has an `Index`. Comparing against `this.levelColumn.Index` and the rest keeps behaviour identical under the current layout and makes it follow the column if it moves. I prefer that to named integer constants. Constants would still need updating by hand when the designer order changes, and the column references can't drift.

The tooltip bound needs care. It means "any column up to and including the last data column", so I express it as `e.ColumnIndex > this.ndcColumn.Index`. That keeps the same meaning only as long as the NDC column stays last. If columns are ever reordered so that NDC isn't last, the bound shifts and columns after it would lose tooltips. I'm keeping the existing "greater than" comparison exactly. I should check that the NDC column is indeed at index 8 now, so behaviour is unchanged, and that `GetDisplayText` handles every index up to it.

The level column shows up in three places: the icon painting, the tooltip width check (the icon width less 2 px), and the auto-size width. All three must switch together, or the icon, the truncation test and the sizing disagree. The same goes for the message column in the highlight condition. The rest of that long condition stays as it is: `_highlightMatches`, `MarkSearchResults`, a non-empty `FindWhatList`, and `_hitRows` containing the row.

In `viewFontMenu_Click`, the dialog is created, then disposed in a `finally` with a null check. A `using` block expresses the same thing. The dialog is disposed on every path, including when `ShowDialog` throws. The body doesn't change: it seeds the font from `LogGrid.Font`, sets `MaxSize` to 72, and writes to `Settings.Default.ViewLogFont` on OK. Nearby files are getting similar tidying, such as a `foreach` over properties and direct enum comparison, so this fits that cleanup.

For tests, pin down behaviour under the current layout. Filtering the timestamp column should dedupe by the raw timestamp, not by its text. Only the level column should get an icon and the extra auto-size width. Highlighting should apply only to message cells of hit rows. Columns past NDC should return no tooltip. A stronger test reorders the columns, for example moving level to a different index, and checks that the icon and sizing follow it. That is exactly what the literals would have broken.